When a shift is closed with cash over, part of that cash can end up posted without any drawer. The accounts page must still show a tile for this cash, as the last drawer entry with the code "-". Otherwise the money disappears from view, and nothing guards against losing that tile.

The `accounting/accounts` endpoint returns a `drawers` array that feeds the drawer tiles on the accounts page. Cash that is not booked to a real drawer should land in a catch-all entry whose `code` is "-". I think closing a shift with an overage is the simplest way to produce that cash: a float of 1000, 1100 counted, and "over" as the reason. That the overage really posts without a drawer is my inference, and I should confirm it in the posting code. No production code changes here. The point is a regression test, so that a later refactor of the accounts listing cannot quietly drop or reorder the no-drawer tile.

The test opens its own counter ("Counter 7") so it does not collide with other tests that share the `StoreHostFixture` host. It reads the last element of `drawers` and expects its code to be "-". That pins down two things: the tile is present, and it sorts after the real drawers. I am deliberately not asserting on amounts. Other tests in the same class may post cash too, so totals are not stable.